The migration fails when an element spectrum has no stored real time or live time. It reads those columns as if they always hold a value, but element spectra can lack them just as mineral spectra can. The migration should carry the missing times over as empty values and not crash.

In the element-spectrum read loop, columns 7 and 8 go through reader.GetDouble and are assigned to RealTime and LiveTime. Those properties are already Double?. Their doc comment says only mineral spectra may lack the times and that element spectra use non-nullable getters. That assumption is wrong. When an element row has a null in either column, GetDouble probably throws, so the whole migration aborts for data that is legitimately incomplete.

The fix is to read both columns with GetNullableDouble, which is presumably the same getter the mineral path uses. A null then stays null. I'm not adding a default such as 0, because that would invent a timing value. The doc comment also needs to cover both spectrum kinds. I should check that downstream code writing these DTOs handles null for element spectra. A test should migrate an element spectrum with a null real time and another with a null live time, and confirm each comes through as null while a populated row keeps its values.